Each test host restarts its clock at 1 even though static state left by earlier tests in the same process lives on. Time can then appear to run backwards, which no real server does. Also, only the area tests drop old plug-in seeds, so any other test can inherit a stale boundary. Every host should start free of stale seeds, with time only moving forward.

Right now TestHost keeps `Now` as an instance field that starts at 1f, so every new host rewinds time. Static state from destroyed plug-ins outlives the host, though. Anything in the code under test that probably remembers a timestamp statically would see the clock jump backwards, which never happens in a real server process. The fix is to back `Now` with a static field, behind a property of the same name and type so callers don't change. The clock then carries on across tests, like one long-running process. One edge case: a test that assumes `Now` starts at exactly 1 would break, so any such test still needs a look.

The stale-seed cleanup lives in `Areas.Start`, which clears `AreaService`'s private static `seeds` list by reflection. Only the area tests call it, so other tests built on TestHost can still pick up a leftover seed. I'll move the clear into the TestHost constructor and run it before `DedicatedServer.Start`. That way every host starts clean, and I can delete `Areas.Start` and switch its callers to `new TestHost()`. A test should confirm that a second host in one test method, like the old-area-file case, still loads only its own limit layer.